The code that builds an invoice from an order no longer lines up with the invoice enums the rest of the module uses. It picks the apply type for sales and purchase orders from names that no longer exist, and it holds the installed app id in an int. It should use the current enum members and keep the id's full width, so the module builds and no ids get truncated.

When the manager turns an order into an invoice, it starts from InvoiceType.Sales and an apply type of InvoiceApplyType.Customer. For purchase orders (OrderTypeId == 2) it switches to InvoiceType.Purchase and InvoiceApplyType.Supplier and swaps the ship-from and ship-to addresses. The invoice-type side already uses Sales and Purchase. The apply-type side still uses Customer and Supplier. The sibling managers are moving to InvoiceApplyType.Sales and InvoiceApplyType.Purchases, so the apply-type enum probably now has only those members, and Customer and Supplier will not compile. I will map Customer to Sales and Supplier to Purchases, which keeps the same sales-versus-purchase meaning. I will leave the address swap and the OrderTypeId check as they are.

Later, the installed app id from GetInstalledAppAsync goes into an int. Other code holds ids like this as long, so InstalledAppId is probably a long, and C# will not compile an implicit assignment of a long to an int. I will declare it as long. Whatever takes it next in the series lookup still needs a check that it accepts a long. A test should confirm that a purchase order produces a Purchase invoice with Purchases apply type and swapped addresses, and that a sales order produces Sales and Sales.